The z* distance for stiffener axial force currently copies the neutral-axis offsets as they are, so its sign and reference are wrong. It should run from the combined section's neutral axis to the plate mid-plane, where the membrane force acts. Otherwise the eccentricity moments get the wrong direction and size.

Right now ComputeCrossSectionDistanceXyzStar just returns a clone of neutralAxisOffsets. The doc comment says z* is the distance from the neutral axis to the working point of the axial force, and that point is the plate mid-plane. The offsets, though, are the neutral axis position measured from the model origin, not the vector from the neutral axis to the plate. So the sign is reversed, and for z the plate level is never taken into account. With the plate at the top and the stiffener below at negative z, z* should come out positive. The clone gives the neutral axis position itself, which is negative.

The fix is to negate the x and y offsets and, for z, take ColumnModelDefinitions.ZPlate minus the z offset. This assumes the force acts at y = 0 and x = 0. supportType and bucklingType stay unused, because z* is not optimised here. Callers that relied on the old sign probably need a look. A test should check that z* is positive for a stiffener hanging below the plate, and that it equals ZPlate minus the neutral axis z.